The alpha-based click mask on UI images hits the wrong sprite pixel unless the image's pivot happens to fit what the code assumes. With a centred or bottom-left pivot, clicks on transparent areas register and clicks on opaque areas are missed. Clicks should follow the visible shape whatever the pivot.

The filter turns the screen point into a local point with ScreenPointToLocalPointInRectangle, then normalizes it as 1 + local/width (and the same for height). Local coordinates are measured from the pivot, so this formula only maps the rect onto 0–1 when the pivot is at the top-right corner. A centred pivot gives roughly 0.5–1.5, and a bottom-left pivot gives 1–2, despite the comment's "0-2" claim. The next step multiplies this value by the sprite rect's size and adds its offset, so any pivot other than (1,1) samples the wrong texel, or one outside the sprite.

I subtract rect.x and rect.y, which already hold the pivot offset as the rect's lower-left corner, and divide by width and height. That gives 0–1 for any pivot without reading the pivot values and scaling them myself. The sprite-pixel step stays as it is. Points that fall outside the rect will still normalize outside 0–1, and a zero-sized rect still divides by zero, so the later texture lookup needs a check. A test should cover pivots at the centre, bottom-left and top-right, and assert that each corner of the rect maps to the matching corner of the sprite rect.